In the message serializer, the buffer holding the UTF-8 encoding of sPCID is called endBytes. It sits right next to bEnded, the real end marker, so a reader can easily think it is the terminator or mix the two up. The code should name that buffer for what it holds, with the wire format left untouched.

WritePayload encodes sPCID to UTF-8 into a local named endBytes. It adds that buffer's length into nLength alongside 32, both address byte arrays and bEnded.Length. After the two address/port pairs it writes endBytes and then bEnded. The name endBytes suggests a trailer or end marker, but the buffer is the PCID string. The actual trailer is bEnded. Someone changing the layout or the matching reader could confuse the two. I'll rename the local to pcidBytes in its declaration, in the length sum and in the WriteBytes call.

This is purely a rename. Byte order, the nLength formula and what gets written all stay the same, so existing peers are unaffected. Any similarly named variable in the deserializer or in other message types probably deserves the same treatment and still needs a look. A round-trip test serializing a message with a known PCID should show the identical byte output and parsed fields as before.